Extracting streams from AVI files does not work. When an AVI is added on the Extract tab, the command queued for mp4box uses a Chinese word ("原始视频" / "原始音频") as the stream selector after "-avi". mp4box does not recognise that. It expects its "-aviraw" option followed by "video" or "audio". AVI extraction should produce working mp4box commands again, the same as it already does for other containers.

For an AVI, the extract list adds a row to lstvExtract and queues a command line in lstExtractCL. That command is " -avi 原始视频 " or " -avi 原始音频 " followed by the quoted file path. The stream keyword was probably translated along with the rest of the interface text. It is not a label the user sees, though. It is an argument handed to mp4box, so it has to stay in mp4box's own syntax, which is "-aviraw video" or "-aviraw audio". Other containers use -raw with the MediaInfo track ID. I could switch AVI to that form too, but the code deliberately addresses AVI with a fixed selector, and the message boxes explain the mp4box limit of one stream per kind. So I am only fixing the keyword and leaving that structure alone.

Everything else stays as it is: the quoting of the path, the y > 1 and x > 1 checks, the notice, and the Exit For. An AVI still lists at most one video row and one audio row. The comments that mention "-avi" need to match the new text. The same strings are also built in the handler that reads OpenDLG.FileNames, so that path needs the identical fix, or the two ways of adding files will disagree. A test should check that adding an AVI queues exactly " -aviraw video "<path>"" and " -aviraw audio "<path>"". If possible, it should also check that mp4box extracts a stream from a small generated AVI.